The contact list control is hard to read and its logs are misleading. The shared flag that records whether a search is active is named like a string, though it only holds true or false. The two local strings that build each contact's home and business address have meaningless names. One catch block logs a method name that probably does not match the method it sits in, which sends anyone reading the error log to the wrong place. I want these names made accurate, with paging, searching and address display working exactly as they do now.

Today the control resets `Message.StrIsSearch` to false when it loads a new data table. The search handler sets it to true once it has filled `m_objSearchDataTable`. The previous, next, first and last paging handlers test it to choose between `m_objSearchDataTable` and the full table when they call `readValues` or count rows. So the member is used as a boolean everywhere. The `Str` prefix suggests a string, and that makes every `if (Message.StrIsSearch)` look wrong at a glance. The project seems to have a boolean style already: `Message.bLoadTaskView` and `Message.bLoadContactView` sit on the same class. I'll rename the flag to `bIsSearch` to match them.

That rename can't stay in this file. The declaration lives on the shared `Message` class, so I have to rename it there. I also need to search the whole solution for any other reader or writer of `StrIsSearch`, because a missed reference will fail to compile. I'd rather take the compile error than keep a compatibility alias. An alias leaves both names around, and the misleading one would keep spreading.

Inside the routine that fills the table rows, `strValue` and `strValue1` are built up field by field. One gets `HAddr`, `HCity`, `HState`, `HCountry` and `HZipCode`, joined by spaces, and ends up in `StrHAddr1`. The other gets `BCompany`, `Baddr`, `BCity`, `BState`, `BCountry`, `BZipCode`, `BFax` and `Bhome`, and ends up in `StrBAddr1`. I'll call them `strHomeAddr` and `strBusinessAddr`. I'm deliberately not changing how the strings are built. I won't switch to `string.Join` or a builder, and I won't trim the spaces. The contact card shows these strings as they are, and spacing should not change with a rename. The field order and the trailing space after every field except the last must stay the same.

The catch block that logs `addControlsToTable()` is probably inside a method named `addControlToTable`. I'll confirm the real method name before editing the text. A log line that names a method that doesn't exist costs time when someone searches the code for it. I'm only changing the method name inside the message. The "ContactBaseControl Class ->" prefix, the "::" separator and the separate stack trace line stay as they are, so existing log parsing or grepping keeps working.

The same kind of cleanup belongs elsewhere in this pass. The calendar code reuses a variable named after the mail table. Several catch blocks in the main form, the calendar event control, the detailed contact view and the data access layer name the wrong method or class. One local has a `p_` parameter prefix. I'll fix those in the same pass so the naming is consistent. None of them should change behaviour.

Edge cases are few, since no logic moves. The flag is still static shared state. It is reset only when new data loads and set only after a search. A user who searches and then pages should still page through search results. Loading a fresh table should still drop back to full-table paging. A test, or a manual check if the UI has no harness, should pin that down. Load contacts, page forward and back, run a search and confirm the count label and paging use the filtered rows, then reload and confirm the flag clears. It should also check that a contact's home and business address text reads exactly as before. A clean build of the whole solution is the main check that no reference to the old name is left.